The main window can add and list videos but cannot process them as a batch. I want to start processing the ticked videos, run no more than the configured number of parallel tasks at once, and stop the run when needed. Each row's status column should show where that video stands, such as waiting or started. The user's checkboxes must keep meaning "process this one" and must not be changed behind their back while jobs run.

Right now EntryItem implements IEntry by passing IsChecked, Check and Uncheck straight to the ListViewItem's own Checked property. IsEnabled only tests that the source file exists. The list's concurrency limiting, probably AdjustChecked on the reorderable list view, works through those IEntry calls. If I drive a batch through it unchanged, it would tick and untick the user's checkboxes to mark which videos hold a processing slot. The user's selection would be lost the moment the limit kicks in. The status column (SubItems[3]) is never written, and RefreshState rewrites the other columns from media info, so any status placed there would not be kept.

The fix is to keep slot occupancy in the item, apart from the checkbox. A private running flag backs IsChecked, Check and Uncheck, and Checked stays the user's choice. IsEnabled then means "eligible for a slot": the box is ticked, the source exists, and the state is not Failed, so a broken video is not handed a slot again and again. SetState stores both the TaskState and its display text, writes the text to the column, and raises ItemChanged so the form can react. RefreshState writes the stored text back so a media-info refresh does not blank the status. I still need to check that ItemChanged and its handler type fit how IEntry and the list expect them.

MainForm needs start and stop buttons, a map of running tasks, and a scheduler. A test should run two clips with parallel tasks set to 2, wait for both to reach Completed, and confirm the outputs exist and the checkboxes are still ticked.